The goods receipt / goods return event code no longer compiles against the shared enums. It refers to document types, bar code types and quantity prefill modes by long prefixed member names such as VVDocumentTypeEnum_GoodsReceipt or VVQuantityPreFillTypeEnum_ByOne. Sibling screens use their own differing spellings for the same values. Please bring this screen in line with the current short member names of VVDocumentType, VVBarCodeType and VVQuantityPreFillType. Behaviour must stay the same: the same document types go to the services, batch bar codes are still recognised, and quantity prefill still honours the None, one and remaining-quantity settings.

This event class decides its document types from whether the selected purchase document is a goods return request. BaseDocType picks the return request or purchase order type, and DocType picks goods return or goods receipt. Those values pass through VVDocumentType.ToInt into the service calls. The line-update path deletes prepared transactions with the base type and a "default" document type. The two scan handlers branch on whether the decoded bar code is the batch/label kind that carries item codes. AutoFillQuantity switches on PrefillQtyForGoodsReceiptPO to do nothing, set 1, or compute the remaining open quantity.

The problem is naming, not logic. Every one of those references uses a prefixed member name like VVDocumentTypeEnum_PurchaseOrder or VVQuantityPreFillTypeEnum_ToRemainingOpenQuantity. The enums now expose short names: PurchaseOrder, GoodsReturnRequest, GoodsReturn, GoodsReceipt, None, One, RemainingQuantity, and BarCodeTypeBatchBarCode. The sibling event classes for receipt lines, issue for production and return components spell the same concepts differently again (VVQuantityPreFillTypeNone, DoNotAutomaticallyFill, ProductionOrders). So the whole set is being moved to one vocabulary, and this file has to follow.

I'm renaming each reference to its counterpart rather than adding aliases or a mapping layer in the enum types. Aliases would keep the drift alive and let each screen keep its own spelling, which is what caused this. A mapping helper would add indirection for what is only a spelling change. The "default" document type maps to VVDocumentTypeEnum.None. The comment above that delete call still talks about passing the default type. That still reads correctly if None is what used to be called the default, so I'll leave it.

The risky part is the integers, not the names. The services receive VVDocumentType.ToInt of these values, and the backend stores and matches on the numbers. I need to confirm that ToInt(None) gives the same value the old default gave. The same goes for PurchaseOrder, GoodsReturnRequest, GoodsReturn and GoodsReceipt. Otherwise DeletePreparedTransactions would quietly miss the rows it should remove. The bar code check is similar. The old member was named PalletLabel and the new one BarCodeTypeBatchBarCode, so I should check that DecodeBarCode actually yields that member for the labels that fill ItemCodes. If it doesn't, both scan handlers would skip their item checks. The prefill modes should also line up one to one: None with the old none value, One with by-one, and RemainingQuantity with to-remaining-open.

Beyond this file, every other user of these enums has to move at the same time, or the build stays broken. That includes the receipt line events, issue-for-production, return components, and whatever else references the old names. Configuration loading is worth a look too. If PrefillQtyForGoodsReceiptPO is parsed from stored text by member name rather than by number, saved settings would stop matching after the rename.

Tests should cover BaseDocType and DocType for both a goods return request and a plain purchase order. They should also assert the integer passed to DeletePreparedTransactions on line update. AutoFillQuantity needs a case for each prefill setting: it returns early on None, gives 1 on One, and gives the open quantity minus what was received on RemainingQuantity. A scan of a batch label whose item codes don't include the selected line's item should still be rejected.